Some temporaries in the UI extension code exist only to be used once. One example is a GameObject local kept just to add a RectTransform. Another is a string local kept just to fill an ItemInfo name. Inline these so the code reads more directly, and keep the behaviour exactly the same.

In the child-filling loop, when the index is at or beyond trans.childCount, the code creates a GameObject, keeps it in new_obj, and then calls AddComponent<RectTransform> on it. new_obj is never used again. The code then parents the child to trans with worldPositionStays false. In the digit loop, digit_num.ToString() is stored in name and used only in the ItemInfo initializer. Both can be folded into the expressions that consume them. Evaluation order and the objects created stay the same, so nothing observable changes. The same cleanup is happening alongside in the event code, so I'm keeping the style consistent.

I'm deliberately not restructuring further, for example by hoisting SetParent or by changing how the child is found. The goal is readability only. One remaining local in the digit loop is digit_sprite, which is still used. A test can confirm that a value with more digits than there are existing children still grows the children. It can also confirm that the item names still match each digit.